The location widget's overrides no longer match the base tag class members they override. The tag type getter, the attribute writer's parameter order and the node attribute hook have all changed there. The location tag needs to line up with the base again so the project builds and the tag keeps behaving as before.

The location tag overrides three base members. TagKind returns TagType.ctrlocation. WriteAttribute takes the quote style third and just calls the base. WriteNode forwards straight to ProcessAttribute and consumes no key, unlike RadioTag. The base is probably moving to GetTagType, to WriteAttribute with the AttributeValueQuote last (after the writer and the dictionary), and to ApplyAttribute for node attributes. Once that happens, these overrides match nothing and the build breaks. Marking them `new` or keeping old-name shims would hide the base hooks rather than override them, so I am renaming and reordering to follow the base.

The pass-through call has to forward its arguments in the new order, c, e, l, n, i, or the quote ends up in the wrong slot. The bodies stay the same: still ctrlocation, still unfiltered ProcessAttribute. Slider, stepper, mdeditor, radio and the text tags need the same edits. Any direct callers of TagKind or WriteNode still need a look. A test should check that the location tag reports ctrlocation and that its written attributes and quoting are unchanged.